When a device image is read from stored data, any XAML at all is loaded, so objects of any type the markup names get built, and malformed data throws out of the load. Only image content made of System.Windows.Media types should be accepted. Anything else should leave the current image untouched and log an error instead of failing.

Right now the non-empty byte array goes into a MemoryStream and straight to XamlReader.Load. Only afterwards is the result checked with an `is ImageSource` test. By then every type the markup mentions has already been built, whatever namespace or assembly it comes from. Bad or foreign data surfaces as a XamlParseException, and that exception escapes the data-reading routine. The after-the-fact type check can't help, because construction happens before it runs. So I'm restricting types during parsing. I'm using a reader, AllowedTypesXamlReader, that takes the assembly of ImageSource and a predicate. The predicate only lets through types whose Namespace equals ImageSource's namespace.

The load goes inside a try. A rejected type or malformed bytes then end in the XamlParseException catch, which logs at Severity.Error with the device Key and the message, and Image keeps its previous value. The empty and null data path stays as it is. I still need to check that the new reader really raises XamlParseException for types that aren't allowed, since other exception types would not be caught here. Tests should check three things: a valid brush or drawing image loads, markup referring to a type outside System.Windows.Media is rejected with the previous image kept and an error logged, and arbitrary non-XAML bytes do the same.